The Windows file-system tests and the general file-system tests each set up and tear down their own temporary folder. The Windows tests also borrow the text read/write helpers from the other test class through a static import. The setup code is duplicated, and one test class depends on another test class's internals. Both should share one temporary-folder lifecycle and one set of text helpers, so that they stay consistent and can be reused by further test classes.

Right now FileSystemTests owns a per-test folder under the temp path, named "xfs-" plus a GUID. Its constructor creates the folder, and Dispose clears file attributes and then deletes the folder recursively. It also exposes internal static Write and Read helpers. WindowsFileSystemTests repeats the same folder lifecycle with an "xwfs_" prefix and the same attribute reset before deleting. It reaches Write and Read through a `using static` of FileSystemTests. That couples one test fixture to another and keeps two copies of the cleanup logic.

I'll pull the shared part into an abstract TempFolderTests. It derives from Licensed and implements IDisposable, with a protected m_temp, a protected constructor, Dispose, and protected Write and Read. Both fixtures then inherit from it. I'm choosing a base class over a separate static helper class because the constructor/Dispose pattern is xUnit's per-test lifecycle, and inheritance gives it to both fixtures without extra wiring. Making it abstract stops xUnit from treating the base as a test class itself. The Windows folder name will now use the "xfs-" prefix; nothing should depend on that. The `using static` import in the Windows file has to go, since the helpers become inherited protected members. Other code that calls FileSystemTests.Write or Read as internal still needs a look. The existing tests in both fixtures should pass unchanged, and they cover the read-only-attribute cleanup that runs before the recursive delete.